Billing from the phone system has gaps. A long-form call record without units is booked, but its cost never reaches the extension's running total. A long-form record too short to hold the cost field is not reported as a cost conversion error and answered with NACK like other malformed records. A stale or malformed entry in the job queue should be removed and logged, not left to block the queue. Charges must add up correctly, and bad input must be refused visibly. The tests need to cover these cases.

The call-record handler picks a layout from the received length. Under 100 bytes is the short form. Under 150, the long form carries the cost at buffer offset 92. Larger records carry it at 96. When the record brings no units, they are derived from cost divided by KostenPP. In that derived branch the running total geskeosten, and so GesKosten, is not increased. Only records that already carry units add to it. An extension billed through cost-only records therefore shows a total lower than the sum of its calls. The existing test only sends a short record with units, so it never exposes this.

The second gap is in the long forms. The Substring that reads the cost sits outside its try. A record long enough to be classed as long form, but too short to contain the 11 cost characters, throws to the outer handler. It never reaches the "Fehler beim umwandeln Kosten" branch. From the comment, the method then does not return false, so the record is probably not NACKed. I move the Substring into the try for both long layouts, so a truncated cost field becomes an ordinary conversion failure. I also reset AcountCode for the short form so a previous record's value cannot leak into it. Database errors should also return false so the system resends, instead of being acknowledged after a message box. Another handler's outer catch now reports the exception instead of swallowing it, and its comments need to say so.

For the units total, I add geb times Einheiten unconditionally after the derivation rather than only in the else branch. That keeps one place that updates the total and treats derived and supplied units the same. A separate accumulation inside the derivation branch would duplicate the arithmetic.

In the tests, I add a small helper that builds a long-form record with a given text length. It has no units and puts "1.10" in the cost field at text offset 91, which is buffer offset 92 after STX. The happy-path test sends the short record and a 110-character long record and expects "ACK ACK". The second call row should hold "3,96", and the extension totals should be 5.06 for GesKosten and 23 for Einheiten. These numbers pin down that the cost-only call now adds to both. The rejection test adds a 98-character long record. Once STX, ETX and the checksum are counted, that lands in the long layout but cannot hold the cost field. The test expects a third NACK and the "Fehler beim umwandeln Kosten" log entry. The table must still stay empty, so no partial booking happens.

The check-in test seeds TabAuftraege with a bogus row of type 63 for extension 101, with an empty guest name and time. It then still expects the queue to drain to empty. It also asserts that "Fehlerhaften Datensatz gelöscht aus Auftragsdatei" is logged, so the bad row is dropped with a trace rather than silently or not at all. The job-processing code that writes that message still needs a look to confirm that it handles this row type.